When a translation has a "}" that comes before its matching "{", for example "}0{ coins", DealTranslation tries to cut a substring with a negative length and throws. This aborts the translation check. The method should report such a string as a logged error and carry on, not crash.

DealTranslation collects the positions of every "{" and "}" in the translation and pairs the i-th of each, up to the smaller of the two counts. For each pair it takes the text between them with Substring(leftMarkIndex[i] + 1, rightMarkIndex[i] - leftMarkIndex[i] - 1). The code never checks that the right mark comes after the left mark. With a string like "}x{", the length goes negative and Substring throws an ArgumentOutOfRangeException, which is probably why the test run falls over on a bad translation.

I'll add a check inside the loop. If rightMarkIndex[i] is smaller than leftMarkIndex[i], I log an error naming the term with Debug.LogError and break out of the loop. Breaking is the right choice over skipping just that pair: once one brace is out of order, every later pair is shifted too, so any further "parameters" would be junk. The parameters found before the bad pair stay in the list. One edge case still works: a "}" right after its "{" gives a length of zero and an empty parameter, not an error. The doc comment has to describe the new behaviour. A test should feed in a translation whose first "}" comes before its "{" and check that nothing throws, that the error is logged, and that only the earlier parameters are returned.